Time-only VCLibDateBox inputs across the client forms each name a different InputFormat member for the same HH:mm entry: HHmm_Format, HHmm, HHMM, fmtTime, TIME, TimeOnly, TimeInput and more. This is confusing and fragile. Every time-entry box should use one consistent time input format.

The ReactionTimeVcLibDateBox sets DateTimeFormat to "HH:mm" but its InputDateFormat is InputFormat.HHmm_Format. Other designer files use HHmm, HHMM, HoursMinutes, InputTime, INPUT_HH_COLON_MM, TimeOnly, TimeInput, LongTimeString and others for the same kind of field. The behaviour is meant to be identical, so this spread of names is probably duplication. It makes it hard to tell which entries really differ. I am settling on a single InputFormat.Time and pointing every time box at it. The alternative is keeping the many aliases. That would let the variants go on drifting and would keep new forms guessing.

Other files need the same edit, and the InputFormat enum itself still needs a look so that Time exists and the old members are dealt with. EventTimeVCLibDateBox uses "hh:mm:ss", and TimeMeasure used LongTimeString, so I should check that Time still fits those boxes. A test should confirm that a Time-formatted box parses and shows an HH:mm entry correctly.